When a sales rep filters the customer list to resellers only, customers whose ResellerGroup is empty vanish from the results. The regional-manager view keeps them. Sales reps should see those customers too, so both roles get the same reseller list.

The sales-rep branch builds an HQL subquery over BELRORA_CustomerExtEntity, filtered by SalRepCode and CustomerLock. When onlyResellers is set, it adds a ResellerGroup != 'Z002' condition. In SQL, comparing null with anything does not evaluate to true, so any row with a null ResellerGroup is silently excluded. The comment already says this, and it notes that the regional-manager branch keeps such customers explicitly. The two roles therefore disagree for the same data.

My fix is to OR in an explicit null check inside parentheses. The parentheses matter because the condition is joined to the earlier "and" clauses. I'm choosing this over something like coalesce because it mirrors what the comment says the regional-manager branch does, though I still need to check that branch's exact form. I also need to update the comment so it describes the new behaviour.

A test should cover three sales-rep cases with onlyResellers on:
- a customer with a null ResellerGroup appears,
- a customer with 'Z002' is still excluded,
- a customer with any other group still appears.